Reading all settings from a radio goes wrong in several ways. If an ID such as the TOID holds "7E42", the response parser treats it as a huge number and the read breaks. The front-panel LED mode (ATL) is ignored. The output power (ATPO) reaches only the on-screen control, not the radio's own setting. The repeater-enable state (ATXR) is not kept where the screen reads it. After a read, every one of these should match the radio.

The response parser sets X to Val(ParmS) whenever IsNumeric(ParmS) is true. IsNumeric accepts scientific notation, so a four-character hex ID like "7E42" passes as 7×10^42. Assigning that to X, which is probably an Integer, overflows, and the reply is lost. I don't want to drop IsNumeric, because other commands depend on X holding the whole value. So I will also require Math.Abs(Val(ParmS)) <= Integer.MaxValue and leave X at 0 otherwise, which is the same fallback used for non-numeric text. The absolute value covers negative input too. The comment describing X needs updating to match.

Three case branches also need to store into the radio model. ATXR writes CurrentRadio.Repeater.Enabled, but the display code now sets RepeatEnable.Checked from CurrentRadio.RepeterEnabled.Value, so the reply has to be stored there. ATL is currently listed only so it avoids Case Else. It should pass X.ToString to CurrentRadio.LEDmodes.ChangeValue. ATPO updates PowerOutputSetting but should also set CurrentRadio.RFpowerSetting.Value, probably so saving and writing use the value the radio reported. The read test should feed TOID "7E42", ATPO "73" and ATL "1". It should check the TOID box text, a power value of 73, an LED combo showing "LEDs disabled", and RepeatEnable still checked after switching tabs.